When the PlayMaker hide action targets several quest objects and `nowait` is false, the completion callback fires once for every object. It should fire exactly once, after the last object has finished hiding, so that downstream state runs a single time.

Right now OnEnter loops over questObjects.objectReferences and passes OnComplete straight into each QuestObject.Hide call. Each object invokes its callback when it finishes, so with N objects OnComplete runs N times. The existing comment already notes this. When nowait is false, the action probably depends on OnComplete to finish and to undo the input-state push and the half pause. Running it repeatedly could pop those more than once or advance the FSM early.

My fix is to record a pending count equal to the reference array length in OnEnter. Each Hide gets a small handler that decrements the count and calls OnComplete when it reaches zero. This is simpler than tracking which objects are done, and the call sites stay the same. One edge case: an empty reference array means OnComplete never fires through this path, so that case still needs a look. A test should hide three objects with nowait false and check that OnComplete runs once, and only after the third object finishes.